Local variable names across the scene and UI scripts are unclear or misspelled, which makes the update handlers hard to read. In the teahouse scene, the update event's lists are called "olds" and "news", and the spine sprite built for a new role page is called "ss". Readers cannot tell at a glance which list holds departing roles and which holds arriving ones. Behaviour must stay exactly the same. This is a readability cleanup only, matching the naming used in the warehouse and black market scenes.

In the TEAHOUSE_UPDATE handler, userInfo[0] is a list of Explorers whose pages are removed by name ("role" plus tavernid). userInfo[1] is a list whose entries each get a new page inserted at -1. The names "olds" and "news" only hint at this. I'll call them removedRoles and addedRoles so they describe what the handler does with each list. That also lines up with removedGoods and addedGoods in the other scenes. In createNewPage, "ss" becomes "spine", which matches the nodeName it already sets. I'm renaming rather than restructuring. I'm not pulling the loops into helpers, and I'm not switching the for loop to foreach, so the risk stays at zero.

The edge cases are the same as before. The `as` casts still give null if userInfo holds something else, and the loops would still throw in that case. I'm deliberately not changing that here. The event contract, the order of userInfo slots and the call to updateRoleInfo with teahouse().roleByIndex(pageView.currentPage) all stay as they are. The same sweep touches the warehouse, black market, team layer and page bar scripts. No test needs new behaviour; compiling and checking that teahouse pages still add, remove and play the "daiji" animation is enough.